Image phrases in the match chat look wrong. When a phrase with an image is sent, the picture in the sender's bubble and in the opponent's bubble does not grow to the intended size. Sending a new image phrase shortly after the last one should also still work. Players need image messages to show at full size on both seats.

Today both ChatBubbleClick (the local sender) and ChatBubbleController (the remote peer) call localScale.Scale(scale) on the ChatImages child. localScale returns a Vector3 copy, so that call scales a temporary and throws it away. The image keeps its prefab scale. The fix is to assign the result back, using Vector3.Scale on the current localScale, in both places. Simply setting localScale to scale would drop the prefab's base scale. While looking at the bubbles, I also need the pop coroutine to stop if ClearChats destroys the bubble between waits, so it checks for null after each yield. The controller should destroy a bubble even if a newer message has hidden it.

The match test should send Phrase5 twice, with a pause and a reopen in between, to exercise the repeat path. It then receives Chat:5,1 from the peer. It asserts that ChatImages is active in both balloons and that "scale (2, 2, 1)" appears twice.